When reconciling a GST or BC agency, the book side of the total-sales line (101 for GST, A for BC) stays at 0.00. Every period's filed sales therefore shows up as a difference, and the Adjust step shows a large negative 101 total that nobody can act on. The books' net sales should fill that line, so the difference reflects only what was actually misfiled. For example, Q4 sales of 30000.00 in the books filed as 28000.00 should give 2000.00. Other lines and form shapes should keep their current totals.

Today the wizard fills the book column only for the tax lines. Sales tax goes to 105/113B, purchase tax to 108/112, their difference to 113C, and for BC sales less purchases to K. The sales line gets no book amount, so its difference, computed as books less the return, is the negative of whatever was filed. That explains the Adjust totals of -90000.00 for 101 and the BC "-92000.00" for A. Those figures are just the filed sales with the sign flipped, not real discrepancies.

The fix is to route the book net-sales amount to the total-sales line alongside the tax amounts, through the same period matching by caption. That way the sales row's difference comes out of the existing books-less-return logic, and I don't need a special case in the totals. A period whose books match the return should read "20000.00 20000.00 0.00". Q4 should give 2000.00 in Adjust. BC's A should total 0.00 and K should still explain the -50.00. The row test where the host supplies no book tax amounts still expects "20000.00 0.00 -20000.00" for sales, so I need to check where net sales come from. Probably they arrive with the same book records and are absent when those are.

The MB and QC shapes have no such sales line in their totals. Their expected totals ("-50.00||" and "-80.00|-30.00|-50.00") should stay as they are. The tests should pin down the review rows per slot, the first row after paging back to an earlier page ("24000.00 24000.00 0.00"), the Adjust totals for both option paths, and the BC total for A.